Collecting a coin should add exactly 100 to the saved coin balance. Today each pickup adds the level's running total instead, so balances grow too fast. The screen flow around two gameplay states is also off: the wrong panel is remembered, and a score display shows when it should not.

In coinCollect, totalCoin goes up by 100 and then the whole running total is added to PlayerPrefs "Coin". The first pickup adds 100, but the second adds 200 on top of that. The stored balance should track pickups, so I add a flat 100 there. I keep totalCoin as the in-level counter that updateStatus probably displays. I don't switch to writing totalCoin straight into "Coin", because that would erase coins saved from earlier sessions. A test should collect coins across a level and check that "Coin" rises by exactly 100 per pickup, with no compounding.

In the branch that activates items 5 and 9, lastUi is set to 5. I think lastUi is meant to name the panel that back or resume logic returns to, and 9 looks like the right one there. I still need to check what reads lastUi. In the path that sets lastUi to 4 and calls saveScore(2), the showScore coroutine also starts. I'm dropping that call so the score display doesn't run in this state. Before relying on that, I should look at what showScore does and where else it is started.